The security tips list offers three rows: Password/PIN, Device/Phone and Log Off. Today only Device/Phone has a page to open. The other two pages are missing from the build, so tapping those rows does nothing useful. Users should be able to open all three and read the advice. The test for item 13.6 should confirm that every row opens its own page, not only one.

The current SecurityTipsOpenTheDeviceAdvice test navigates to SecurityTipsList and finds the Frame whose texts contain "Device/Phone". It taps that frame and asserts that the followed page is a DevicePhone. It checks nothing about the page's content, and it never touches the Password/PIN or Log Off rows. That was all it could do, because the LogOff and PasswordPIN registrations and routes sat behind PARTS_PENDING. With those pages now present and their routes and services unconditional, the test should cover all three rows.

I'll turn it into a loop over (row label, expected page type, advice prefix) triples. For each one, the loop taps the matching Frame, follows the navigation, checks the type, and asserts that some text on the page starts with the first advice line, such as "1. Always log off". Checking the type alone would pass on an empty page, so the advice check is needed. Between rows I pop the shown page with PopAsync(false) inside run.Do. That brings the list back, and the next Single lookup then runs against the same tips instance. If the pop left the wrong page on top, the next Follow would probably fail loudly, which is what I want. I'm renaming the test to SecurityTipsOpenEachAdvice because it now covers every row.